Several test classes in the ECMCommander test project each carry their own private copy of the same two reflection and UI helpers. One reads a field by name from an object or any of its base classes. The other walks every control below a root control, at any depth. The copies differ slightly in name and style. The control walker is called Controls in one class, allControls in another and AllControls elsewhere. Keeping them in step is tedious and error-prone. The tests should share one version of each helper, with one consistent name, so that new tests can use them without copying them again.

Right now RepositoryJobsTests defines a private static Get<T> that walks from obj.GetType() up through BaseType, looking for an instance field, public or non-public, with the given name. It throws MissingFieldException if none of the classes has one. It also defines a private Controls(Control root), which flattens the control tree with SelectMany, putting each child before its descendants. The same pair appears with small variations in AdministrationTests, a search-related test class and another dialog-heavy class, and the control walker alone appears in the class that holds AnswerDialogs. Some copies use an iterator with yield return and others use LINQ. All of them give a pre-order traversal, so the order of results matches across copies. That matters for callers that use First() or index into the results, such as the first TextBox.

TestEnvironment is already the shared home for test plumbing. It has Root, ClickItem, and a field getter that reads only the form's own type. That makes it the natural place for the shared helpers. I'll add public static Get<T> and AllControls there, and give each a short summary. I'm not trying to widen the existing form-field getter into the base-class walk. That getter looks only at form.GetType() and doesn't walk base types. Changing its lookup could quietly alter which field it finds. A separate Get<T> keeps both behaviors as they are.

Every call site already writes bare Get(...) and AllControls(...), allControls(...) or Controls(...). So rather than prefix them all with TestEnvironment., I'll add using static ECMCommander.Tests.TestEnvironment; to each test file. The calls then stay short, and the only edits are renames. The bare name Controls is a problem in this file. Inside a class that doesn't derive from Control it happens to work, but it reads like the Control.Controls property. It also differs from the other names. Renaming it to AllControls in the Links dialog test, the external-links overview test and the print preview page count makes all the files match.

I need to watch for name clashes. Once the using static is in place, a private Get<T> or AllControls left behind in any class would take precedence over the imported one. Worse, a leftover with the old lowercase name would keep running silently, and the files would drift apart again. So every local copy has to go, in this file and in the others. That includes the allControls variant in the search tests and the AllControls in the class with AnswerDialogs. I should also grep the projects whose files aren't in front of me for further copies. After this, some files may have unused System.Reflection or Linq usings. That's harmless, but it's worth a look.

One subtle difference: iterator-based copies are lazy all the way down, and the LINQ version is lazy per level. Every caller enumerates right away with Single, First, Count or ToArray, so the two behave the same in practice. The LINQ one is shorter, so I'll keep that form. Both recurse on Controls at the time of enumeration, so controls added during enumeration behave the same in each.

No new test is strictly required, because the existing suites already exercise the helpers heavily. The Links dialog lookups and the search hit label use Single(), and the first-TextBox lookups depend on pre-order. Those will catch a wrong traversal. If I add anything, it would be a small fact that checks two things. First, AllControls returns nested controls in pre-order. Second, Get<T> finds a private field declared on a base class and throws MissingFieldException for an unknown name.